Changes to rewind handling in the IO control settings are ignored after a single Initialize call. They only take effect once Initialize runs a second time, and every further call adds another reaction to the same change. Rewind changes should be picked up exactly once per instance, however often Initialize is called.

Today the first Initialize call only resolves the services and settings, including m_IOControlSettings. Only a later call, which finds Initialized already true, attaches OnIOControlSettingsChanged to PropertyChanged and returns. So a caller that initializes once never sees rewind handling updates. A caller that initializes repeatedly stacks subscriptions, and the handler then fires several times per change. I want the early return for an already initialized instance to do nothing. The subscription should happen inside the call that actually completes initialization, right after the settings are resolved.

I guard that subscription with Initialized rather than subscribing unconditionally. Initialized is probably derived from whether the resolved members are present, so this likely also keeps a null m_IOControlSettings from being dereferenced, though that property still needs a look. If resolution is incomplete, nothing subscribes and a later call retries, so the subscription still happens at most once. A test should pin down two things. After one Initialize, changing the rewind setting invokes the handler once. After several Initialize calls, it still fires only once.